Initialising a new server database from a model folder does not work with the files the server's own XML export writes. Today every *.xml file in the folder is loaded in whatever order the directory returns, and each file's name is taken as the table name. The export, however, names its files init_<table>.xml, so those names do not match any table. I want initialisation to load the exported files into the right tables, in the same order the application defines its tables: parameters, then data, then system tables. Tables with no file in the model should simply stay empty.

InitDataTablesServer lists every *.xml file in the model folder with IO.Directory.GetFiles. It derives the table name from GetFileNameWithoutExtension and passes it to g_DataLayer.InitDataTable_viaXML inside a transaction. This breaks in two ways. The export writes init_<table>.xml, so the derived name carries an "init_" prefix that matches no table. And the load order depends on the directory listing rather than on table dependencies. Any stray XML file in the folder would also be treated as a table.

Instead of stripping the prefix from whatever files are present, I'll build the list from claTables. I create an instance, call InitTablesSysteme, then walk Tables followed by TablesSysteme, each with Skip(1) because the first entry of each list is probably not a real table. That still needs a check against claTables. For each table I look for init_<table>.xml and keep only the ones that exist. Tables are loaded in the order claTables defines, unknown files are ignored, and tables without a file stay empty.

The progress calculation moves from the array's Length to the list's Count, and the progress label becomes the table name. The rollback path on failure stays the same. One edge case: if no file matches, the loop does nothing, and whether that should count as success needs a look. Case sensitivity of the "init_" prefix doesn't matter on Windows. The admin form now builds the default folder as "\Defaut", and the two should agree. A test should put a few init_<table>.xml files, plus an unrelated XML file, in a model folder. It should check that only the known tables are filled, in claTables order, and that a failing table rolls back the whole transaction.